On Mono, where "\" is not a path separator, renaming a workspace through File > Rename WorkSpace moves only the workspace folder. Its sheets stay behind under the old name, so the renamed workspace appears to lose them. A workspace's sheets should follow it when it is renamed.

The rename branch calls Directory.Move on m_strWorkSpaceFolderPath + "\\" + strCurnWrkSpace and then updates m_objArrayListWorkSpaceFiles. On Windows the sheets sit inside that folder and move with it. Where "\" is only an ordinary character, a path like "…\Alpha\WorkSheet1.wsp" is probably a flat file in the parent folder, beside the directory. Its name starts with the workspace name plus "\", so Directory.Move never touches it. To fix this, I list the files in Path.GetDirectoryName(strArrDir[i]) that match Path.GetFileName(strArrDir[i]) + "\\*" before the move. After the move, I move each one to the new name, keeping the part after strArrDir[i]. I assume strArrDir[i] is the same path as the current workspace folder, and that still needs a look. Matching on the name plus "\" means other files beside the folder, such as README or Notes, are left alone.

On Windows, the same listing returns the files inside the folder. Directory.Move has already moved those, so I guard each File.Move with File.Exists and they are skipped. If a move fails, the existing inner handler catches it and the file list stays unchanged. The test should save Alpha, type Beta into m_MenuItemTextBoxWrkSpaceName, press Enter, and check that Beta\WorkSheet1.wsp exists.